The code no longer compiles cleanly because the bare name `Item` is ambiguous. It can resolve to the protocol item type in `zenrelin` or to another `Item` type. The equip tips window and several other UI and system files need to refer to the intended type unambiguously so the project builds again.

In the equip tips window, `GetEquipAdDeItem` returns a bare `Item`. It gives null when the equip has no advanced attributes. Otherwise it builds a `new Item()`, and that item stays empty (id 0, num 0) when no config matches. The caller in the `equip2 == null` branch checks the returned id and num before looking up `EquipSys.GetEquipConfig`. The trouble is that `Item` is probably now reachable from more than one namespace, so the compiler can't pick one. The values clearly belong to the `zenrelin` protocol type: the item list in `TaskYesFindItem` is already typed `List<zenrelin.Item>`.

I'll qualify the name at each use as `zenrelin.Item` and not add a using alias. An alias would quietly change what `Item` means in every file. Qualifying each use fits how `TaskYesFindItem` already declares `List<zenrelin.Item>`. Bag lookups from `PackSys.GetItemByID` are a different type (`BagItem`) and get their own fix. The remaining unqualified uses, such as the `new Item()` still left in `TaskYesFindItem`, also need a look. The null and empty-item semantics stay as they are. The test is simply that the project compiles and equip tips still show the advanced equip name.